The people-and-panel tests never check consumables, the miscellaneous tab, or the guide item. Eating food from the item panel should raise the matching character states. Herbs should list under 杂项, and the quest guide should open as a readable letter. Without a test, a regression in any of these would go unnoticed.

The existing tests in PeopleAndPanelTests cover things like PanelsShowUseAndSell, but they never touch three item paths. The first is using a food item from the 消耗品 tab. The second is whether a herb such as 三七 lands under 杂项. The third is reading 任务攻略. I am adding one fact test that gives 叫花鸡 and 三七. It opens the item panel with OpenPanel item and CreateItem 消耗品 and clicks the use button (#4) of the row named by the item's index in Save.Item. It then checks that states 0 and 3 read 饱腹:5 and 暖胃:5.

After that it switches to 杂项 and asserts that 三七's index appears among the child names of the Items1 list. Finally it clicks 任务攻略's use button and expects PanelLetter's text to start with its title. I look rows up by the index in Save.Item rather than fixed positions, because the inventory order probably depends on starting items. That is also why I use StartsWith rather than an exact letter text.